The quick-filter code builds its DataTable filter expressions with column names typed in as string literals such as "$lastLogon", "$lastLogonTimestamp", "$logonCount", "$pwdLastSet", "$PasswordNeverExpires", "$accountExpires", "$Lockout" and "$Disabled". These names have to match the columns that ADUtilities puts into the result table, but nothing ties them together. If a column is renamed in one place and not the other, a filter quietly matches nothing or throws at runtime. The quick filters should take their column names from the same place that defines the columns, so there is one source of truth and the filters keep working.

Each case of the quick-filter switch formats a filter string with CultureInfo.InvariantCulture and bracketed column references. The column names are passed in as hard-coded string literals. The last-logon filters use "$lastLogon" and "$lastLogonTimestamp". NeverLoggedOn also uses "$logonCount". The password-expiry filters use "$PasswordNeverExpires" and "$pwdLastSet". The account-expiry filters use "$accountExpires". The lock and enable filters use "$Lockout" and "$Disabled". The same literal shows up several times: "$PasswordNeverExpires" appears in three cases and "$Disabled" in two.

None of this is wrong today as long as the literals still match the table columns. The trouble is that the link is only implied. The columns are probably created by ADUtilities when it fills the result DataTable. A DataView filter that names a column missing from the table throws an evaluation error, and a typo in case would not be caught at compile time. Every new quick filter also means copying the literal again.

My plan is to use named constants on ADUtilities: LastLogonColumnName, LastLogonTimestampColumnName, LogonCountColumnName, PasswordLastSetColumnName, PasswordNeverExpiresColumnName, AccountExpiresColumnName, LockoutColumnName and DisabledColumnName. ADUtilities is the class that knows about the AD attributes, and this file already calls ADUtilities.GetAccountPolicy, so the dependency is already there. I could add a private set of constants inside this filtering file instead, but that would only move the duplication, because the columns would still be named separately where the table is built. The gain only comes if the table-building code uses the same constants. I still need to check that it does, or update it, and confirm the constants exist with exactly these values.

Behaviour should stay exactly the same. The format templates, comparison operators, date arguments and argument order do not change. Only the values passed in for {0}, {1} and {2} move from literals to constants. The constants must hold the exact same strings, including the leading "$" and the existing casing. A change such as "$pwdLastSet" turning into "$PwdLastSet" would change which column a filter looks for. The Boolean comparisons against True and False, and the IS NULL checks in NeverLoggedOn, depend on each column's data type. That stays as it is as long as the referenced columns are the same.

Other edge cases stay as they are. The filters that depend on policy still branch on whether MaximumPasswordAge is set. Dates are still formatted with the invariant culture inside # delimiters. LoggedOnInXDays still uses the OR of two null-guarded comparisons. I am not touching any of that logic. Any other file that still uses the raw "$..." literals for these columns should be switched too, or it becomes the new place where names can drift. That needs a search.

For tests, I want the filter string produced for each QuickFilterType to be pinned down and compared with the string the old literals produced, mainly NeverLoggedOn, LockedAccount, DisabledAccount and AccountExpired, which do not need a domain. A stronger test builds a DataTable the same way the data layer does, applies each generated filter to a DataView, and checks that it evaluates without an error and returns the expected rows. That shows the constants and the table columns actually agree.